The project does not build: the cell owner-draw delegate refers to an event-args type that does not exist, and a rounded-corner button with a settable corner radius and choice of corners is probably expected by forms and the designer. Both types need to exist so everything compiles.

Right now this file declares CellOwnerDrawEventHandler with a DGVCellDrawingEventArgs parameter, but nothing defines that type, so the compiler stops there. Nothing else seems to need data from it yet, so I'll add a plain subclass of EventArgs next to the delegate and keep it empty. That fits the sender-plus-args pattern the delegate's summary describes, and fields can be added once a real drawing handler needs them. Other code probably also refers to a rounded-corner button, presumably through the designer. So I'm adding CustomButton, deriving from Button, with two properties. CornerRadius defaults to 8 and RoundCorners defaults to Corners.All.

Both setters call Invalidate, so a change made in the designer or at runtime repaints the control. This button does not override painting yet, so the rounded look still has to be built. I still need to confirm that the Corners enum already exists in the tpv namespace and includes All. A build is the main check. After that, a small test should pin down the defaults, 8 and Corners.All, and confirm that the setters store the values they are given.